On the MIP autopilot panel, the captain's and first officer's boards currently show the same lamps. The A/P disengage light-test switch, the A/P and A/T disengage lamps (red and green) and the FMC alert lamp are driven from both the left-side and the right-side simulator variables. Each lamp therefore shows whichever side's value arrived last. When the two sides differ in the sim, the cockpit hardware flickers or shows the wrong side's state. Each board should reflect only its own side: the Left board the left variables, the other board the right ones.

Today ReceivePmdgDataFromFS2020Server switches on iField and handles the left and right autopilot variables identically. IND_Autopilot_Autopilot_Left_Red and IND_Autopilot_Autopilot_Right_Red both write MIP_AP_A_Light_Red. The same is true of the green lamps, the AutoThrottle pairs and FMC_Alert_Light_Left/Right. IND_Autopilot_Switch_Light_L and _R both go to SyncroSC_ToggleSW_3P on MIP_AP_Dis_Light_Test_3PosSwitch, each with its own side's light-test event. The existing comment even admits that Location is not checked, so a lamp shows whichever side's value came last. On a board that has both sets of variables arriving, the hardware state depends on arrival order rather than on the side the board sits on.

The cause is simply that one component id is shared by two variables and nothing filters by the module's position. The module already knows its Location, so the fix is to gate each case on it. Left-side variables act only when Location == ModLoc.Left. Right-side variables act when Location != ModLoc.Left.

I use "not Left" for the right side rather than testing for a specific right-side value. That way any non-Left location still gets a consistent source, and no board ends up with no driver at all. A lamp cannot go dark because its location value isn't one I named. The MIP six-pack handler follows this same pattern with ModLoc.LEFT for the _0/_1 master caution and fire warning variables.

I considered splitting the component ids per side, or filtering the variables before they reach this handler. Both would need changes to the component tables or to the dispatching code, and the board-level hardware really does have one lamp per component. A guard inside each case keeps the change local and readable. The switch-light case matters too. Gating it stops a board from syncing its 3-position switch against the other side's light-test state and sending that side's event, EVT_OH_FLT_CONTROL_L/R_AP_SWITCH_LIGHTS_TEST.

I also want to update the comment above the cases so it states the new rule. The default branch, which logs unlisted variables and changes no output, stays as it is. base.ReceivePmdgDataFromFS2020Server is still called first for every field, so anything the base class does is unaffected.

Edge cases: when a variable for the other side arrives, the case now does nothing and breaks, without falling into the default logging path. That seems right, since it is a known variable that is intentionally ignored. On startup, each board only lights up once its own side's values have been received. Values from the other side no longer prime it. Related modules need the same treatment: the EFIS module's minimums and ND format pots, and the gauges whose PrevValue change filter is reset by unrelated fields. Those are separate edits.

A test should build the module with Location set to Left and feed it IND_Autopilot_Autopilot_Left_Red = true followed by IND_Autopilot_Autopilot_Right_Red = false. It should assert that MIP_AP_A_Light_Red stays on. The mirror case should use a non-Left location. One test each should cover FMC alert, the A/T lamps, and the light-test switch, checking that only the own-side event is ever emitted.